StoryMain is hard to read because its local variables have generic names. Booleans are called flag and flag2, GameObjects are gameObject, gameObject2 and gameObject3, strings are text through text4, and delegates are numbered eventDelegate2 through eventDelegate5. To tell a New badge from a Purchase badge, or the Dream-cast check from the Genesis-cast check, a reader has to trace each FindChild path back to its declaration. Please rename these locals to say what they hold. The screen must behave exactly as it does now, so later fixes to the badge and dialog logic can be reviewed without that tracing.

StoryMain builds the story menu's top frames, the main and event chapter lists, and the drama exchange dialog. Most of its methods fetch child objects with FindChild("Mask"), FindChild("New"), FindChild("Purchase") and similar calls. The results go into locals named gameObject and gameObject2, and later code toggles them with SetActive. In InitEventDramaIcon, the line that gives New priority over Purchase reads "!flag && flag2", which says nothing unless you scroll up. I want every local to carry the meaning of what it points to, and I want no behaviour to change.

The names follow from the code around each local. The GameObjects found under "New", "Purchase" and "Mask" become newBadge, purchaseBadge and maskObj. The two booleans in InitEventDramaIcon become hasNewEpisode and hasPurchaseEpisode. In the group-mode method the booleans become hasDreamEpisode and hasGenesisEpisode, because the loop sets the first for i < 7 and the second otherwise, and the check that forces GROUPMODE._GENESIS then reads plainly. In the event list builder and its refresh method, flag and flag2 become isNew and isPurchase. In the exchange dialog, text through text4 become jewelText, jewelAfterText, episodeTitle and stoneCostText, and the three buttons become decideBtn, cancelBtn and lackBtn, matching their child names. The foreach variables item and item2 in the main-drama new check become chapterData and episodeData. The chapter-frame method gets isLocked, chapterNum, infoDialogBase and mainDramaLabel, and the refresh loop gets newBadgeTrans.

For the back-button delegates I use one name, onFadeOut, in all four branches. Each sits in its own if or else block, so the scopes do not overlap and C# accepts the same name. I checked that no renamed local collides with an enclosing one. The main-chapter lambda already declares episodeData inside its own scope, and the outer foreach rename lives in a different method. The locals named transform and gameObject that are not toggles I leave as they are. A bigger cleanup is not worth it here: merging duplicated branches, such as the two identical mask paths in the character icon loop, would change structure and risk subtle differences.

I also keep every behaviour the existing comments describe. The event scan still breaks at the first chapter that has either a new or a purchase episode. The refresh still assumes the frame count has not grown. The exchange dialog still computes a possibly negative balance only for display. These are outside this task.

Nothing outside the file should need to change. All renamed identifiers are method locals, and nothing is referenced by name through reflection except the existing string method names passed to EventDelegate.Set and BtnMessageID.FunctionName, which stay the same. The "yt_04" cue names and the Japanese message strings are untouched.

A test, or a manual pass if there is no harness, should confirm the output is the same as today for representative drama data. In particular, the event frame should still show New and never both badges, with Purchase only when no New badge is shown. Dream and Genesis frames should still mask empty or null entries and redirect them to PressCantOpenCharaEpList. The exchange dialog should still show decide and cancel when StoneNum is at most the jewel count, and only the lack button otherwise.